The class-method wrappers across our units (ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and their neighbours) are cluttered with casts that add nothing. Every TMethod attribute spells its argument as a cast to uint, and every forwarding call re-casts Self to Elrevia.Delphi.ObjectClassRef before passing it to TObjectHelper. This makes a large amount of repeated code harder to read and review. I want it to read plainly, with the same attributes, the same dispatch and the same results everywhere.

Each class in this file, such as TStatusRules and TStatusObject, carries the same block of static class-level methods. Each method is tagged with Elrevia.Delphi.TMethod((uint)4) and takes the class reference as Self, typed as the nested class type (StatusRulesClass or StatusObjectClass). It forwards to Elrevia.Delphi.TObjectHelper after explicitly casting Self to Elrevia.Delphi.ObjectClassRef. The instance ClassType method just before the block passes this directly. The same pattern repeats in ErrorRegistrationUnit, RecordStreamMessageDatabaseUnit and LogNetUnit. In those units the attribute also sits on members that are not forwarding wrappers, such as InitializeMsgDataBase, ExtractMsg, Msg, MsgIf, PushMsg and PopMsg.

The attribute cast is the easier one. The literal 4 is a constant int within the range of uint, and C# converts such a constant implicitly. So TMethod(4) binds to the same constructor and stores the same value whether that constructor takes uint or int. I drop the cast on every TMethod usage, including the non-wrapper members. The behaviour does not change, and leaving some casts in place would make the code inconsistent.

The Self cast needs more care. Removing it compiles only if each nested class type converts implicitly to ObjectClassRef. That is probably the case, because the types are presumably declared as specialisations of it, but I still need to confirm it for every class-ref type I touch. The larger risk is overload resolution. If TObjectHelper also has overloads of ClassName, ClassNameIs, InheritsFrom and the others that take an object or an instance, an uncast Self could bind to a different overload. That overload might report the name of the class-ref wrapper type instead of the class it describes. Before I remove the cast, I need to check the TObjectHelper signatures and make sure each call still resolves to the ObjectClassRef overload. If any call would become ambiguous or pick another target, the cast stays there and I handle that case separately.

I considered a narrower option: keep the ObjectClassRef casts and only simplify the attribute. That would cut half the noise and leave the other half. The explicit casts are also what hide the question of whether the conversion is implicit. If the conversion is sound, the casts are pure clutter. If it is not, I want the compiler to tell me, not the cast. Changing one file alone also makes little sense, since the same block appears unit after unit. Many more files carry it, and all of them have to change together.

Edge cases are mostly at the type level. ClassParent keeps its return type and its TAliasType return attribute. InheritsFrom already takes AClass as ObjectClassRef without a cast, so only Self changes there. MethodAddress and MethodName pass AName and ACode through unchanged. The instance methods, including ClassType and FieldAddress, keep their current form. Overloads such as the two MsgIf variants in LogNetUnit only change in their attribute argument, so their own resolution is unaffected.

A test should pin the observable results for at least one class-ref type per unit. It should cover ClassName and ClassNameIs with the expected Delphi class name, ClassParent, InheritsFrom for both a true and a false case, ClassInfo, and MethodAddress with MethodName round-tripping a known method. Those values must match what the cast versions return. A reflection check that each wrapper still carries TMethod with the value 4 would also catch any change to how the attribute is read.